When a throw-weapon booster is deactivated, the player keeps notifying it on every jump attempt. The stale booster goes on reacting to jumps after it should be gone. Separately, when no spawn node is assigned in the inspector, the thrown weapon should fall back to spawning from the booster's own position.

The booster subscribes PlayerTriedToJump to player.OnJumpAttemptListeners. It probably does this on activation, though I still need to check the exact spot. Nothing unsubscribes it when the booster is deactivated, so the player's delegate keeps a reference to it and keeps invoking the handler. I'll override Deactivate, remove the handler when player is non-null, then call base.Deactivate(). Removing a delegate that was never added is harmless, so a deactivation without a prior subscription is fine. Calling base last means player is still set while I unsubscribe, in case the base class clears it.

In Throw, optionalWeaponSpawnNode ?? this.transform is wrong for Unity objects. In the editor, an unassigned serialized field is a "fake null" that ?? doesn't treat as null, so the fallback never applies there. I'll switch to an explicit != null check, which goes through UnityEngine.Object's overloaded equality. A test should check two things: after Deactivate, a jump attempt no longer reaches the booster, and a throw with no spawn node spawns at the booster's transform.